The control editors in Controls.Blocks no longer compile. The shared controls they use, the add/delete toolbar, the simple list and the numeric edit field, now live in the TELLERIO.SELVEVIK.SolF1.Controls.Blocks namespace. The Steuerung editor, and several sibling editors, still refer to them by their old fully qualified names under TELLERIO.SELVEVIK.SolF1.Controls. That includes the event handler delegate types nested in those controls. The editors need to build again, open cleanly in the WinForms designer, and keep every existing event hookup working, with no change to layout or behaviour.

SteuerungEdit sits in TELLERIO.SELVEVIK.SolF1.Controls.Blocks and derives from BlockEdit. Its field declarations and InitializeComponent name three custom controls by full path under TELLERIO.SELVEVIK.SolF1.Controls: AddDelToolbar for tbAddDel, SimpleList for strgListe, and NumEdit for the ten numeric fields from neEANr through neBisAusg. The same prefix appears in the delegate constructors wired in InitializeComponent. These are AddDelToolbar.NewClickedEventHandler and DelClickedEventHandler, SimpleList.SelectionAlteredEventHandler, and NumEdit.ValueChangedEventHandler. Those types now resolve only under Controls.Blocks, so every one of these references fails.

The cause is purely a naming mismatch. The controls' namespace changed and the designer-written code still carries the old path. Nothing about the controls' members seems to differ, because the same property and event names are used and only the prefix is wrong. I can fix it by changing the prefix from Controls to Controls.Blocks everywhere these types appear in this file. Layout, sizes, tab indices and handler method names all stay exactly as they are.

I could instead strip the qualification entirely. The file already lives in Controls.Blocks, so the short names would resolve. I prefer to keep full qualification, because InitializeComponent is designer-owned code. The designer emits fully qualified type names and will rewrite them the next time the form is saved, so short names there would just churn. Keeping the same style as the rest of the generated code also makes the edit mechanical and easy to check. For the field declarations at the top, I use the same form so the file stays consistent.

The nested delegate types are the part that is easy to miss. Fixing only the `new` expressions and fields would leave every `+=` line broken, so each delegate construction needs the new prefix as well. The Leave handlers on neVonAusg, neVonMldr and neVonGrp use System.EventHandler, so they need no change. The System.Windows.Forms types, the Splitter, Panel, GroupBoxes and Labels, are also untouched. I need to catch all ten NumEdit instances, and the three segment/address/EA fields further down are easy to overlook.

This does not stop at one file. The group editor references AddDelToolbar and SimpleList the same way. The input editor references NumEdit, SimpleList and SteuerungEdit itself through the old path, so that path must become Controls.Blocks.SteuerungEdit. The LED editor uses SimpleList and NumEdit. The time-program editor refers to ZPTag.Colors, which has moved as well. One of these files also imports TELLERIO.SELVEVIK.SolF1.InputBoxes, and that import probably has to go if the namespace no longer exists or is no longer needed there, which I will confirm. I will also search the rest of the project for any remaining "SolF1.Controls." prefixes that are not followed by Blocks or Panes. That includes resx or designer metadata that might store type names, which still needs a look.

The main check is that the solution compiles with no unresolved type errors. After that, each affected editor should open in the WinForms designer without the "could not find type" placeholder. A quick behavioural check should confirm that the wiring survived. Clicking New and Delete on the Steuerung toolbar should reach tbAddDel_NewClicked and tbAddDel_DelClicked. Changing a selection in strgListe should raise strgListe_SelectionAltered. Editing each numeric field should raise its own ValueChanged handler, and leaving the three "Von" fields should still trigger their Leave handlers. If any test harness instantiates these editors, constructing SteuerungEdit and the other editors without exceptions is worth pinning down.